Three problems show up in the VIP card type management screen. Saving a card type always records the "most" multiplier option as enabled, even when the Most checkbox is unchecked. Saving with no upgrade target chosen in UpdateTo crashes with a null reference. Clearing a cell in the card type grid throws a conversion error. All three should behave sensibly: the checkbox value is respected, an empty upgrade target means no upgrade, and an empty cell is accepted as empty.

In the method that builds postVipData, mostMul is set with `Form.Most.IsChecked ? 1 : 1`. Both branches are 1, so the checkbox is ignored. It should read 1 when checked and 0 otherwise, the same way specialNot is built just above it. In the upgrade handling, the code casts `Form.UpdateTo.SelectedItem` to IHashObject and calls GetValue on it directly. When nothing is selected the cast gives null and the call throws. I null-check the cast result and use string.Empty in that case. The existing `!ToVIPCard.Equals(string.Empty)` guard then skips the upgrade branch, and the later cardtypeid lookup is reached only when an item exists, so this one check covers the whole path.

In VipCardTypeManageInputAction_Change, the condition already handles a null `e.Value`. An empty string, though, goes to Convert.ToDouble, which probably throws a FormatException. I add an IsNullOrEmpty check on `e.Value.ToString()` before the conversion, so an empty input becomes string.Empty just like zero does. I could wrap the conversion in a try or use TryParse, but that would also quietly hide other bad input, and here I only want empty cells covered. Tests should check that mostMul is 0 when Most is unchecked, that saving with no UpdateTo selection succeeds without an upgrade, and that clearing a grid cell leaves it empty without an error.